If the player tries to make a DLC before any title is on sale, the game refuses with a message. The DLC intent is not cleared, though, and it carries over. A later remaster then comes out flagged as a DLC. A refused DLC should leave the remaster plain, because the wrong flag corrupts the remastered title's state.

Chkbooz resets the week's release, expansion and DLC flags along with the GUI flags, so each week starts clean. It does not reset todlc or toremasterz. So if the player presses Dlc before anything is on sale, they get the "You can only make dlc and remaster for Large and AAA games." message, but the DLC intent probably survives. When a remaster is made later, Officez[0].ThisDlc ends up true. The fix is to clear todlc and toremasterz in Chkbooz alongside the other flags. That keeps the one place that already owns "start the week with every flag false" doing its job. The alternative is patching the refusal path. That would still leave the flags to leak through any other path that doesn't finish.

For the test, I extend ATitleGivenASequelCanStillBeRemastered. Right after FinishB, before anything is on sale, it opens Games, goes to Add-ons and presses Dlc, then shows GameDevText and closes the message. It asserts that the refusal text appears. After the existing sequel and remaster steps, it asserts that Officez[0].ThisDlc is False. The existing checks stay as they are: objectbin starts with "[1]", IsRemastered is True, the dlcmaster name is "Star Quest", and there are zero exceptions.